Searching for employees, vehicles or properties from the search form doesn't work properly. The search needs to use the conditions the user picks, with the typed value matched against the column's own type (date, number or text). The results for every table also need to load into the result list, including rows with composite or composite-array columns.

Right now findJarmu, findDolgozo and findIngatlan glue feltetel.getCriteria() onto a select and call list(sql) with no parameters. The criteria class now builds conditions like "column = @pN" and keeps the values as NpgsqlParameters, so those placeholders would reach the server unbound. I'll pass feltetel.getParameters() into the list overload that takes parameters. That overload already loops over the collection and adds each one to the command. I'll keep the parameters and not inline the values. Each parameter is typed Unknown, which lets the server coerce the text into date, numeric or text according to the column, so one text box covers every searchable column.

The second problem is reading the results. Some of these tables probably have composite and composite-array columns, and Npgsql 4.1 can't map those into a DataTable. So in the parameterised list path I'll set AllResultTypesAreUnknown on the command, and every column comes back as text. A test should search a date column and a text column in each table and check that the matching rows load into the DataTable. An empty criteria should still return all rows.